When I open a database that has no profile yet, the new profile ignores the batch size I configured in the application settings and starts with whatever the schema-based default gives it. New profiles should start from my configured batch size. Existing profiles should keep their own.

Today ProfileDocument.Create builds its profile straight from ProfileReconciler.CreateFromSchema and marks it dirty. Nothing consults the user's settings, so a fresh profile's Settings.BatchSize is just what the reconciler puts there. The only caller that matters here is the database node. It opens the document if the file exists and otherwise calls Create. That fork is where the setting belongs. An opened profile carries its own saved batch size and must not be overwritten. A created one should inherit the configured default.

I'll give Create a batchSize parameter and apply it with a `with` expression on the reconciler's result. That keeps the settings store out of ProfileDocument and leaves CreateFromSchema untouched. The caller reads KnownSettings.BatchSize through _services.Settings.GetIntAsync. I still need to check how GetIntAsync behaves when the setting is unset, and any other callers of Create need updating. The test sets the batch size to 2500, lets the profile be created and flushed, and asserts the document's profile has 2500.